Deleting a consignment note (chitty) needs another look. Before a note is removed, judgeun decides whether the note is still referenced by stowage items or transfer items. The note, its finance records and its item rows should then be cleared by one batch of deletes. The query and the delete batch are to be adjusted so that this check and cleanup behave as intended.

judgeun builds a query on p_chitty. It left-joins p_stowageitem as b and p_zzysitem as c, using the parenthesised join nesting. It treats any returned row as meaning the code is still in use, filtering on b.item_chitty or c.item_chitty equal to the code. I am reworking that FROM clause by adding a further left join to p_zzysitem on a.chitty_code=c.item_chitty. As written, this reuses the alias c and adds a closing parenthesis with no matching opener. I need to check against the database engine whether the statement still parses and whether the duplicate alias is accepted. A test should call judgeun with a code that is referenced, one that is not, and one that appears only in p_zzysitem.

In the delete path, each statement string ends with '|', probably as a separator for the batch executor. The final delchitty has none. I am dropping the '|' after delchittyitem. That puts the p_chittyitem delete directly against the p_chitty delete in strsql with nothing between them. I still need to look at how the executor splits and runs strsql. A test should confirm that, after deletion, both the p_chittyitem rows and the p_chitty row for the code are gone.